The today-all analytics report loads active days for every user, no matter which team or users were asked for. Asking for a team or for specific users should return rows only for those users, and the report should not do work for users nobody asked about.

Right now TodayAllController calls _activeDaysReport.GetAsync with only fromDate, toDate and the cancellation token. It does this before CreateReportQueryAsync builds the team or user query, so teamId and userIds never reach the active-days load. ActiveDaysReport passes a null filter to ActivityTimeTimelineQuery, which means it reads timelines for every owner. That result then probably feeds rows for users outside the requested set. The fix is to build commonReportQuery first and pass its UserIds in. That way the already-resolved team or user selection decides who gets rows, and I don't re-derive it from teamId and userIds.

GetAsync gets an optional onlyUserIds array, with null meaning every user. Other callers keep the old behaviour, and when a filter is given, ActivityTimeTimelineQuery filters by OwnerId. Because the new parameter sits ahead of cancellationToken, callers that pass the token by name are fine. I should still check any callers that pass it by position. A test should ask todayAll for a single user and see exactly one row whose groupId is that user.